The firmware-image helper in the A1 transform tests takes a passport type argument, but every test passes the same value, 112, which is the A1D type. The extra argument makes each call noisier and suggests that tests vary the type when none do. It also hides the fact that these images always describe an A1D. I want the helper to produce A1D images by itself, with only length and bus address left as parameters, and its comment to say so. Every test should build exactly the same bytes as before.

The `Image` helper builds a fake firmware file of the requested length. It fills the buffer with `i * 7`, writes the program address and size at offsets 60 and 62, puts the bus address at 253 and the type at 254, and finally sets the last byte so the whole image sums to 0 mod 256. Its signature is `Image(int length, byte address, byte type)`. I count the call sites: `Run`, `Search`, `ChosenImageIsTaken`, `DamagedImageIsRefused`, `FoundDeviceIsTransformed`, `ReanimationLocksAddressZeroUnlessShiftHeld`, the large-image failure test and `IPAddressIsReadFromBox`. Every one passes 112 as the third argument.

There is no bug, only a helper that pretends to be more general than it is. 112 is the type the firmware carries. The simulated `Hub` is created with 113, so the device starts with a different type, and `FoundDeviceIsTransformed` expects "Трансформирован в A1D". In these tests 112 therefore means A1D. Passing it at every call repeats the same fact ten times and invites someone to assume the type matters per test.

The code suggests a couple of other approaches. I could keep the parameter with a default of 112. That still leaves a knob nobody turns and keeps the signature misleading. I could also pull 112 into a named field. That is reasonable, but the value is used only inside the helper, so writing it there is enough. I also update the header comment to say the bytes are the passport's address and type A1D. Then the meaning of byte 254 is documented where it is written. If a test ever needs another type, it can patch byte 254 and fix the checksum, the same way `DamagedImageIsRefused` already edits bytes after building.

The byte order inside the helper must stay the same. Byte 254 has to be written before the last byte is zeroed and the checksum computed, otherwise the sum check would break. I keep the type assignment in exactly the place the argument was written, so every image is byte-for-byte identical to before. The same holds for the mutated images in `DamagedImageIsRefused`, which change bytes 100, 62 and 300 after construction. It also holds for the comparison `Image(66000, 3)[65535]` against hub memory, since that byte comes from the `i * 7` fill and has nothing to do with the type.

I must not touch the 113 passed to `new Hub(device, 113)` or the assertion that `Memory[254]` stays 113 after a failed transformation. Those describe the device's existing type and whether it survives a failure, which is a separate concern from the image. Every call site in this file moves to the two-argument form. I don't expect other code to call this helper because it is private, but the compiler will confirm that.

I don't need new tests. The existing ones should pass unchanged, and that is the point: the images and assertions are the same. `FoundDeviceIsTransformed` compares the first 319 bytes of the image with hub memory, which covers byte 254 = 112 being written. The refusal tests check that the checksum and length logic still see these images as valid or damaged as before. If any of these start failing, the type or checksum ordering has changed, and I need to look again.